Several members in the Excel export code have names that say the wrong thing, and that makes the BIFF8 writer hard to follow and easy to break. Two examples: the drawing's method that writes an Obj record is called WritePageSetup, and its reader is called ReadPropertyTable. The two offsets that get patched with the drawing sizes are named as if they were a Dg stream offset and a shape tree offset. The names across the drawing writer, the sheet block and the reader should describe what each member actually holds or does. Output must not change at all.

In the drawing writer, WritePageSetup writes the Obj record: it emits ObjRecord and then its four subrecords, the first carrying the common object data. ReadPropertyTable is its mirror and walks the Obj subrecords until the remaining byte count reaches zero. DgStreamOffset stores the position where the spgr container's length placeholder sits. ShapeTreeOffset stores the position of the Dg container's length placeholder. The sheet block fills these in after summing the drawing sizes, writing totalSize at the first and totalSize + 24 at the second. The sheet block has the same kind of problem. Its name WritePageSetup collides with the drawing method of that name. Its lists ChildBlocks and Rows actually hold ColumnInfoRecord and ShapeDrawingWriter items. ExtraFlags and DefaultRowHeight are filled from records 131 and 132, which I take to be the horizontal and vertical centering flags.

I plan to rename rather than restructure, because behaviour has to stay byte-identical. The drawing methods become ReadObjRecord and WriteObjRecord, and the offsets become GroupLengthOffset and DrawingLengthOffset. In ReadObjRecord, rbytes becomes remaining, and I update the comment about its 16-bit width to match. I'm keeping the ushort arithmetic as it is. On the sheet block side, the fields become HorizontalCenter and VerticalCenter, and the lists become ColumnInfos and Drawings. In the reader, columnStyles becomes namedStyles, and the local integerCell under case 190 becomes multipleBlank. The redundant (ushort) 0 casts can go, since the literal converts implicitly.

Every call site has to move in step: the case 93 and case 236 handlers, the foreach loops, and the size patch-up code. A search for the old names should come back empty. For a test, I'd round-trip a report with several drawings and centering set, then compare the output bytes against what the current code writes. I'd check the two patched lengths in particular.